The form's code-behind casts its `logic` object to `BaseSimpleLogic` on every call. This happens in both grid search-item handlers, in the insert-row handling for `grdList` and `grdList_s`, and in delete-row handling for all seven grids. The casts add clutter and hide what the field's type actually is. They also keep the code from reading like the other forms.

I'd like these handlers to call `logic` directly, with exactly the same behaviour:
- the same rows are inserted and deleted,
- the same form events are checked,
- focus moves to the same place,
- the change flag is set the same way.

Separately, the designer's column setup for `grdList_s` and `grdList_s2` should return to its usual form.

Every logic call in this form goes through `((BaseSimpleLogic)logic)`:
- `searchGridItem` in the two search-item handlers (the comment notes that `grdList_s2` uses the same call as the other one);
- `insertRow`, `focusField` and `setChangeFlg` for `grdList` and `grdList_s`;
- `deleteSelectedRow`, `checkFormEvent` and `setChangeFlg` for `grdList`, `grdList_s`, `grdList_s2` and `grdList_f` through `grdList_f4`.

The calls themselves are fine. The repeated cast is noise, and it suggests `logic` might hold something other than a `BaseSimpleLogic`.

My plan is to drop the cast and call `logic` directly, keeping every argument, string literal and call order as it is. For each delete branch that order is:
1. `deleteSelectedRow` with `true`;
2. `checkFormEvent` with its grid-specific event name, such as `delete_row_s2`;
3. `focusObject` on the same grid (so the user stays in the list they edited);
4. `setChangeFlg(true)`.

Insert branches keep `insertRow(name, 1)`, then `focusField`, then `setChangeFlg(true)`. I'm choosing this over a shared helper that takes the grid name. A helper would fold the seven delete branches into one, but it would also change the shape of code other forms probably mirror. A plain cast removal is easy to review.

This only compiles if `logic`'s declared type exposes all of these methods. That is probably `BaseSimpleLogic` itself or a subclass, but the declaration in this form or its base class still needs a look. If the field is typed more loosely, the declaration has to be tightened first. Otherwise the calls won't resolve.

One subtle case: if a subclass hides one of these methods with `new` rather than overriding it, the call changes. Without the cast it would bind to the subclass method instead of the base one. I'll check the concrete logic class for hidden members before removing the casts. Overloads also matter, for example an `insertRow` or `checkFormEvent` with a different parameter set on the derived type.

There is one small change in failure behaviour. Today, a `logic` instance of the wrong type would raise an invalid-cast error at runtime. Each handler's `catch (Exception ex)` would swallow it. After the change, that mismatch becomes a compile-time error, which I consider an improvement.

In the designer file, `grdList_s` and `grdList_s2` fill their columns through a shared local `columns` array, which is assigned and then passed to `Columns.AddRange`. I'll go back to the standard inline `AddRange(new DataGridViewColumn[] { ... })` and remove the local. The columns must stay the same and in the same order:
- `ddoutou_kbn` and `dkbn_naiyo` for `grdList_s`;
- `dataGridViewTextBoxColumn11` and `dataGridViewTextBoxColumn12` for `grdList_s2`.

Nothing else in that setup changes. That includes `CountObject`, `DeleteInsertMode` and the cell styles.

For testing, the point to pin down is that behaviour is identical:
- Inserting a row on `grdList` and `grdList_s` adds one row, focuses that grid and sets the change flag.
- Deleting on each of the seven grids removes the selected row, fires the matching `delete_row*` event, returns focus to that grid and sets the change flag.
- Triggering grid search items on `grdList` and `grdList_s2` still reaches `searchGridItem` with the event's field, column, search and event ids.
- Both sub-grids show their two columns in the expected order after load.